Throughout the Ebx SDK type classes, every EbxFieldMetaAttribute usage passes its null type argument with an explicit cast, written inconsistently as (System.Type)null in some files and (global::System.Type)null in others. The casts add noise, vary from file to file, and make these generated-looking property declarations harder to read and compare. The metadata should be written in a single plain, consistent style across all SDK type files without changing what any attribute declares.

Each field property in these classes carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The third argument of EbxFieldMetaAttribute is a type slot that is null for every field here, yet it is spelled either (System.Type)null or (global::System.Type)null depending on the file. In this file the five properties TriggerAutoRenderDelay, FieldFlagChanged0, IsFrozen, ForceAutoRender and IsAutoRenderPaused all use the shorter cast form. The cast carries no information beyond what the parameter type already gives, so the style differs between files for no reason.

I'll replace the cast with a bare null everywhere rather than standardizing on one of the two cast spellings. A bare literal is the shortest form and cannot drift between qualified and unqualified names again. The only risk is overload ambiguity: if EbxFieldMetaAttribute had two constructors differing only in a reference-type third parameter, a plain null would no longer pick one. I still need to check the attribute's constructors to make sure the null binds unambiguously to the Type parameter. The other arguments, the numeric flags, offsets such as 0u, 4u, 5u, 6u, 7u, the false array flag and the trailing 0, stay exactly as they are.

This is purely a source-level cleanup, so the emitted attribute metadata should be identical. The same edit has to be applied across every SDK type file that uses the cast, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A reasonable check is that the project builds without ambiguity errors and that reflection over EbxFieldMetaAttribute on a few properties still reports a null type and the same offsets and flags.